The device-mismatch dialog on the login page keeps its primary button label in a local constant named for "allowing a change". The button actually asks an administrator to approve a transfer. The name should match what the button does, so future edits to this flow aren't misled.

In HandleDeviceMismatchAsync, the user sees a ContentDialog titled "Cihaz Uyuşmazlığı". The body tells them to ask the administrator for approval to move to the new device, and the primary button reads "Transfer Talep Et", which means "request transfer". The local constant holding that label is called allowChange. That name suggests the user can approve the device change directly, which the dialog text contradicts. Anyone wiring up the primary-button result later could misread the intent and treat the choice as a grant rather than a request.

I'll rename the constant to requestTransfer and update its one use in PrimaryButtonText. The string value, the cancel constant, XamlRoot and the rest of the dialog stay exactly as they are. Because the constant is local to the method, nothing else should reference it. The displayed text doesn't change, so there is no behaviour to pin down with a new test beyond confirming the build still succeeds.